After a BaseWindow is maximized and then restored to normal size, the title bar still shows the restore button instead of the maximize button. The min/max buttons also lack a sensible default: a window that never sets the flag falls back to a null default on a bool property. Restoring should bring back the normal button state, and the buttons should show by default.

Right now OnStateChanged handles Maximized by swapping the maximize button for the restore button. In the Normal case it only puts back the saved size: Height from baseheight minus one and Width from basewidth, each only when non-zero. Nothing flips maxBtn and normalBtn back, so once maximized the restore button stays. I will make the Normal branch mirror the Maximized one. It sets maxBtn to Visible, collapses normalBtn, and sets MinMaxWinButtonVisible back to true so the pair is shown again. The comment on the method should then say that Normal swaps the buttons back as well.

MinMaxWinButtonVisibleProperty is registered as bool but its PropertyMetadata default is null. That is the wrong type for a bool dependency property, so I will default it to true. The constructor also never calls InitializeComponent. maxBtn and normalBtn are probably named parts of the window's XAML, so without that call they may not be wired up when OnStateChanged touches them. I will call it first, before the Loaded and Unloaded handlers are attached.

A test should maximize and then restore, and check that maxBtn is Visible and normalBtn is Collapsed. It should also check that a fresh window reports MinMaxWinButtonVisible as true.